Save-data integer slots are indexed with bare numbers such as 23, 24 and 37 in the race entry code and the sponsor rank check. Nobody can tell what each slot holds. Each slot should be referred to by a meaningful name, so readers understand it and a changed index cannot slip through unnoticed.

In Entry, the code writes id_ into save_.ints at index 23 when type_ is 0 and at index 24 otherwise. The finishing path, once nextCircuit_ has run out, writes -1 into the same two slots before resetting nextCircuit_. So slot 23 probably holds the active grass-race entry and slot 24 the grand-prix entry, with -1 meaning no entry. The sponsor's CheckEnable reads slot 37 and compares it against enableRank_, so that slot is the team's category rank. I will give these indices named constants on AppData, next to save_, where every caller can reach them. I prefer that to local constants in each class, since the entry slots are probably read elsewhere too.

The values have to stay exactly 23, 24 and 37, because existing save data depends on those positions. The ternary on type_ keeps its shape, and only the literals become names. I still need to search the project for other raw uses of these indices and switch them over as well. A test should check that entering and finishing a race still set and clear the same slots as before, and that CheckEnable still reads the same slot.